In the offline coverage layer, the local flag that picks between a solid 2.5 px and a dashed 2 px region outline is named `render`. The name doesn't say what the flag means, so readers misread the frame styling. Rename it to state its purpose, with no change in behavior.

Inside OfflineCoverageLayerManager, the per-region loop computes `render = installedFrame || downloading`. The value is used in exactly one place: the outline's VectorStyle pen. There it selects a width of 2.5 versus 2 and PenStyle.Solid versus PenStyle.Dash. The comment just above says installed and downloading regions get a solid frame and all others get a dashed one. The name `render` suggests the outline is either drawn or skipped, but every outline is drawn and only its style changes.

I'm renaming it to `solidFrame` so the variable matches the comment and the pen expression reads on its own. The name `highlight` is taken nearby, and it covers actionable statuses as well, so reusing or merging with it would be wrong. The expression and both pen arguments stay identical, and nothing outside this method refers to the local. That means no other code changes and no new test is needed. Existing rendering checks should pass unchanged.